Some imports and integrations already hold an employee's internal id rather than the user code or name that is typed into a spreadsheet. Today the only way to validate an employee is by matching cell text. That forces callers to look the id back up as text, or to skip validation. The wanted behaviour is to validate an employee directly by id. The id must exist, must not be a parent/category node, and must not be stopped. Failures should be reported with the same not-exist, is-parent and stopped messages that the text-based checks already use, so users see consistent wording.

The import helpers in this class validate basic info such as employees and departments by matching a cell string against the database under a matching pattern. They then report one of three messages: not existing, being a parent (classify), or stopped. Those message builders, GetNotExistMsg, GetClassifyMsg and GetStopMsg, are private. A caller that already has an eid has no id-based employee check here. It also cannot produce the same wording itself.

I'll add an overload of ProcessEtype that takes an int eid and a tip column name. It queries S3_Bas_Employee_Db by eid and projects into BasicInfo with Id, Sonnum and Stop (from deleted). The checks run in a fixed order: a missing record gives the not-exist message, Sonnum > 0 gives the classify message, and Stop gives the stopped message. Otherwise it returns string.Empty. That matches the existing convention that an empty string means valid. I'm not adapting the generic text-based ProcessEtype for this. It is built around matching patterns and setting a property on a target object, and an id needs neither. The eid is turned into a string for the bracketed value in the message. I'll make the three message builders public so other code can produce identical wording without copying the format strings. They still return the same text. Callers of the new overload probably need wiring elsewhere, and that still needs a look.

Tests should cover four cases. An unknown eid should return the not-exist text with the id in 【】. An employee with children should return the "是父类" text. A deleted employee should return "已停用". A valid leaf employee should return an empty string. One more test should confirm the classify check wins when several conditions could apply.